Encrypted PKCS #8 key files written by current tools such as OpenSSL usually use PBES2 with AES-CBC as the content cipher. Today the library recognises only DES, triple DES and RC2 CBC, so loading such a key fails. DSA keys in PKCS #8 and SubjectPublicKeyInfo form also keep P, Q and G in the algorithm's parameters, which key code outside the algorithm identifier cannot currently read. AES-128, AES-192 and AES-256 CBC keys should decrypt like the older ciphers, and DSA keys should be readable with their domain parameters.

IL() on the algorithm identifier switches on the OID. For DES and triple DES CBC it creates the cipher and takes the IV from the parameters, read as an OCTET STRING. RC2 has its own case, and any other OID gives null. An AES-CBC content encryption scheme, which a PBES2-encrypted key names, therefore gets no cipher, and the key cannot be decrypted. The three AES OIDs 2.16.840.1.101.3.4.1.2, .22 and .42 need constants alongside the existing cipher OIDs.

I'll give the three AES OIDs one case that creates SymmetricKeyAlgorithmId.AES and sets KeySize to 128, 192 or 256 from the OID. The IV is read the same way as for DES, since AES-CBC parameters are also a bare OCTET STRING. Sharing the DES branch and switching on the algorithm id would have tangled the key-size choice into a two-way ternary, so a separate case reads more clearly. The key size must follow the OID and not the derived key length, because PBKDF2 derives exactly that many bytes. The doc comment should list AES too.

PrivateKeyInfo and PublicKeyInfo need the raw DER of the algorithm parameters to parse DssParamsBlob for DSA. I'll add an internal Parameters property that returns _parameters.Value, or null when there are none. Both callers already check for null before they parse. Tests should load an OpenSSL PBES2/AES-256 key, plus ideally the 128-bit and 192-bit variants, and round-trip a DSA key through PKCS #8 and SubjectPublicKeyInfo.